The update wizard crashes with a null reference in three places. The first is when the paper-management listing can't be read at all. The second is when a map's category code doesn't correspond to any vessel version row. The third is when a grouped ship type has no entry in the ship version list. In each case the whole update fails before the package is loaded. The wizard should skip only the part it can't do. An unreadable listing should mean there is nothing to update, and unmatched maps should still load, just without touching any version stamp.

In UpdatePaperManagement, the result of FileHandlerClass.GetItemAllList goes straight into a Count check. If that helper returns null when the path is missing or unreadable, and it probably does, the check itself throws. In the map loop, UpdateCode and VersionManager.MatchCodeToUpdateItem turn a category code into strType. When no row matches, strType ends up empty. The two FirstOrDefault() calls on vesselVersions then return null, and assigning Version or DateStamp throws. The existing comment already describes this, and the exception stops processing before the try block that loads the package. The version-check block further down has the same pattern with shipVersion and groupType.

My fix is a guard in each place. I add a null check alongside the Count check in UpdatePaperManagement. Around each pair of assignments I add an Any() with the same Name.Equals predicate, so the stamp is written only when a matching row exists, and I rewrite the comment to say unmatched maps load without updating a stamp. I could capture FirstOrDefault() once in a local and null-check it, which would avoid repeated scans. I'm keeping the existing two-line assignment style and just wrapping it, to keep the change small and uniform. These lists are short, so the extra enumeration doesn't matter. Skipping the map entirely isn't acceptable, because the package content still needs loading even when there's no version row to stamp.

In the ship version block, dicCheckVersion is still updated whether or not groupType matches. That is deliberate, because the baseline tracking is separate from the stamp. Tests should cover three cases. A null listing should make UpdatePaperManagement return quietly. A map whose code has no vesselVersions match should still reach package loading and leave every version entry unchanged. A matching code should still set Version and DateStamp, with today's date in yyyy-MM-dd form when DateStamp is empty.